The shop screen opens from the menu and shows its title and gold, but it offers nothing to buy. Gold packs and ad removal can only be granted by code calling the shop controller directly. Players need buttons for the gold packs and for removing ads, and each button should grant its reward only once the store confirms payment. Separately, the free-games link fails for an app identifier with only one dot, such as "com.zalteza". That whole identifier should be treated as the company name, and its publisher search should open.

The shop screen is built with an InAppController and a "SHOP" title, and nothing else. The only way to add gold or remove ads is to call AddGold or RemoveAds directly, and the current test does exactly that. I plan to build one button per product in the scene setup: gold_1000, gold_5000, gold_20000 and remove_ads. Each gets a label and an IAPButton with its productId, and its purchase-complete listener calls AddGold with the pack's amount or RemoveAds. Routing through the button's purchase callback is better than wiring onClick straight to the controller, because that would hand out gold on a bare click. The store stays the single authority on whether the reward fires.

The test should go through the screen rather than the controller. It clicks Gold5000 and RemoveAds with no store approval, and gold and the ads flag must not change: the assertion pins (500, true). It then lets the store report success for the same clicks. The displayed gold must read 5500. After the scene restarts on the same prefs, gold must still be 5500 and ads must be off, so the purchase is known to persist. The existing interstitial check that follows then confirms ads really stay hidden. The upgrade-purchase steps from the old test probably don't belong here any more.

In URLButton.SetCompanyName, the company name comes from the identifier up to its second dot. With one dot, the second IndexOf returns -1 and Substring(0, -1) throws. Appending a "." before that second search makes a one-dot identifier match its full length, while two-dot identifiers behave exactly as before. A guard returning early would be an alternative, but then "com.zalteza" could never match a case. The test keeps the unknown-company case (an empty pub: search, then the privacy URL) and adds "com.zalteza" producing a single search for Copper+Kite.